The Windows import test for the "夏季_导入" plan's "鞋" group still expects the first idea title to be "好鞋特卖". The fixture it imports now has "好鞋特卖会", so the assertion no longer matches the imported data. It needs to be updated so the test checks the current data.

The test looks up the plan "夏季_导入" and its group "鞋". It confirms the group has two keywords. Then it builds a string for each idea from Title, MobileVisitUrl and MobileShowUrl, sorts them ordinally, and compares them with a fixed array. The first expected entry is "好鞋特卖 [] []". The imported title is probably "好鞋特卖会" now, so the sequence comparison fails even though the import itself works. I'll change only that expected string to "好鞋特卖会 [] []".

I'm not loosening the check to a prefix or Contains match, because the test is meant to pin the exact title that comes through the import. Both URL parts are still expected to be empty. Ordinal ordering still puts "好" before "球", so the array order stays as it is. The keyword-count assertion is unaffected. I should still check the import fixture to confirm the title really reads "好鞋特卖会", so this fix matches the data and doesn't hide a truncation bug.